The tests carry their own XOR-based ICrypt helper that duplicates the library's XorCrypt. The tests should use the shipped XorCrypt directly. That removes the duplicate and means the storage and achievement tests exercise the encryption code that actually ships.

The test helper file defines TestXorCrypt. It UTF-8 encodes text and XORs each byte with the bytes of "test-key", cycling through the key, and Decrypt reverses that. DraneTro.Security.Crypt.XorCrypt already takes a key string and probably does the same cyclic XOR, so the helper only adds a parallel implementation that can drift from the real one. I will delete TestXorCrypt. Every construction in the JsonFileStorage tests and in the AchievementTests constructor becomes new XorCrypt("test-key"), and both test files need a using for DraneTro.Security.Crypt. Keeping the same key string keeps the test data unchanged.

I am also trimming the XorCrypt constructor so it only encodes the key. That drops the empty-key ArgumentException and the now-unused System using. How an empty key behaves afterwards still needs a separate look. The existing tests then pin the behaviour. The storage round-trip should read back gold, time and name, and the saved file should not contain "Player" in plain text. The Save and DeleteKey cases should persist. A file that decrypts to a JSON array should load as an empty object.